On Mono, the object properties page shows stale properties after the "dirty" toolbar filter is switched off. With the filter on, the grid correctly hides clean properties such as Speed. When the filter goes off and the same object is handed back to the grid, the grid ignores it and keeps showing the filtered view. It should always show exactly the properties the current filter allows, on every runtime. The tests should check what the grid actually displays, because an object-level check can pass while the grid is wrong.

When the dirty filter is on, the page gives the grid a filtering type descriptor; when it goes off, it gives back the plain object. Mono's PropertyGrid stores GetPropertyOwner's answer in place of a selected type descriptor. As a result, setting the plain object again looks like no change, and the grid keeps rendering the descriptor's properties. The existing test misses this. It asserts on TypeDescriptor.GetProperties(grid.SelectedObject) and Assert.Same(machine.Engine, grid.SelectedObject), which inspect what was selected rather than what the grid rows show.

I want the fix in one place, UltraPropPagePropertyGrid, not in each caller. I plan to shadow SelectedObject so its setter always goes through SelectedObjects with a fresh one-element array, or an empty array for null. That path makes the grid re-read the selection even when the object compares equal to the current one. The getter stays on base.SelectedObject. Because the property is shadowed with new rather than overridden, the fix only applies where the grid is typed as UltraPropPagePropertyGrid. I probably need to check that the page assigns through that type and not through a plain PropertyGrid reference.

The test should read the labels the grid displays. I will take them from the siblings of SelectedGridItem, which assumes some item is selected. It also assumes the labels sit under one parent; in categorized view that parent is probably a category, so the list would hold only one category's properties. Starting from the default selection, the test should show that Speed disappears when the filter is on and comes back when it is off. The "comes back" case is the Mono regression. It should then select the Engine node, toggle the filter, and expect the grid labels to be exactly Gear, Power and Self, while the tree keeps Machine.Engine selected.